When a formal sales invoice gets a new tax number, the number is always stored as the first tax subject type, even for a return on sales. The send window looks up the tax number by the type it actually sends, so a return invoice's own number is never found. The number should be stored under Return for returns and Normal otherwise. Regenerating should replace the number under that same type.

Right now AddTaxIdToDatabase builds a tTaxInvoiceNumbers row with fkTypeId hard-coded to 1. The confirmation dialog's Closed handler removes the rows where fkTypeId == 1 for this header and then adds a fresh one. The send path in the invoice list is being switched to pass TaxInvoiceTypes.Return or TaxInvoiceTypes.Normal, chosen by the return-on-sale toggle, and the send logic finds the stored tax number by that type id. A return invoice's number filed under 1 therefore never matches Return. I'll derive the type from ViewModel.Factor.IsReturnInvoice in a single TaxTypeId property, cast from OMEGA.TaxCollection.TaxInvoiceTypes. Using the enum instead of another literal keeps this code tied to the same enum the send window uses.

The removal query and the insert both have to use the same property. Otherwise regenerating would leave a stale row under one type and add a duplicate under the other. One case needs care: an invoice whose return flag changes after its number was stored. A delete keyed on the new type won't remove the old row, so that probably needs a look. Numbers already saved as 1 presumably match the enum's Normal value, but I should check that. A test should pin down two things. A return invoice should store and regenerate under Return, and a normal invoice under Normal, with exactly one row per header and type after confirmation.